Guests can already call a waiter from the QR menu, but staff have no way to see those calls or mark them as handled, so they go unnoticed. Staff need to list open waiter calls and acknowledge one. Both actions should sit behind the same authentication and QR-orders licence requirements as the existing guest order-request endpoints.

Right now QrOrderEndpoints maps only the staff routes for guest order requests under /api/v1/qr-orders, including accept and reject. The guest side already accepts calls at /guest/v1/order/calls, but nothing on the staff side reads them back. So a call is recorded and then nobody sees it. I plan to add a separate route group, /api/v1/table-calls, and back it with TableCallStaffService. It needs a GET that lists the open calls and a POST /{id}/acknowledge. The acknowledge result goes through ResultProblemMapper.Match, the same way reject does, so a missing or already-handled id maps to a problem response instead of throwing. I'm keeping it out of the qr-orders group because calls are a different resource from order requests. It still needs RequireAuthorization and RequireModule(LicenseModule.QrOrders). I'm gating it on "table.read" and not "sale.append", because answering a call isn't a sale. The class summary needs updating to mention waiter calls.

The test should do four things. First, a guest places a call. Second, staff list the calls and see exactly one for that table, with kind "Call". Third, acknowledging it returns status "Acknowledged". Fourth, a second list no longer contains that table's call, which proves the list shows only open calls.